When more than one German control and indicating panel sits on the same channel, the FATKY and FATS totals reflect only the last panel processed, so earlier panels' counts are lost. The totals should be the sum across all panels on each channel, so material or summary figures come out right.

In the branch that handles a German control and indicating panel, the code splits on du.Channel. Channel 0 goes to one set of counters and any other channel goes to the _CH1 set. The panel counter is incremented with ++, but the FATKY and FATS counters are plainly assigned from du.NoOfGermanFATKY and du.NoOfGermanFATS. Each panel therefore overwrites the previous one's values. The panel count is cumulative while the FAT figures are not, which is inconsistent. With several panels on a channel, the reported totals come out too low.

The fix is to accumulate with += in both channel branches, matching how the panel count is built up. This only holds if the four FAT variables start at zero before the loop, so I still need to check their initialisation. A test should put two or more panels with different FATKY and FATS counts on channel 0, and separately on channel 1. It should assert that the totals equal the sums. A single-panel case should give the same numbers as the current code.